The build for this file in WS_LMS.CommonClass produces compiler warnings about exception variables that are declared but never used. Catch blocks name variables like ex, e and Sqlex and then only rethrow, or call Message.ToString() and throw the result away. We want a clean build with no warnings here, and error handling that behaves exactly as it does today.

Every catch block in this file only rethrows. The plain Exception catches around the save code, inner and outer, declare ex or e and never use it. The SqlException catches declare Sqlex, call Sqlex.Message.ToString() and drop the result, then throw. So each variable is either unused or feeds a statement with no effect. I could delete the catch-and-rethrow blocks outright, since a bare throw keeps the stack trace and the exception would propagate anyway. That means restructuring try blocks, and it widens a cleanup meant to be mechanical. So I'll keep each catch with its type filter and drop only the variable name and the discarded Message call.

The one thing to get right is using a bare throw rather than throw ex, so the original stack trace survives. The cnSave.Close() calls inside the try blocks don't move. Other files in WS_LMS have the same pattern and get similar small fixes. Where the message is actually used, as in the WriteLog calls, the variable stays and the redundant ToString goes. There's no behavioral test to write. The check is a build with no unused-variable warnings, plus a failing save still surfacing the same SqlException to the caller.